The storage-slave cleanup code checks store readiness and picks symbol modes with enum names that don't match the current shared definitions. Other slave components use other names for the same states. Cleanup should use the same "connected" state and the same all-symbols mode as the rest, so readiness checks and record layouts agree everywhere.

In the cleanup reader, the method that decides whether a window is published fetches the store through `_storageAccessor`. It returns false unless the store's `StorageStatus` is `eStorageStatus.Initialized`. Later it builds a record object with `ASP_Enum.SymbolMode.PLC_Symbols`. The other slave files are moving to one vocabulary. In `eStorageStatus`, `OK` and `OPEN` become `Connected`. In `SymbolMode`, `all`, `Auto` and `selected` become `All` and `Subset`. `CleanupScope.RecordID` becomes `Record`. So this file's `Initialized` and `PLC_Symbols` are probably leftovers that no longer match the enum definitions. I'll switch them to `Connected` and `All`, which matches the stream process and the pruning path. I won't add a mapping layer, because one name per state is the point.

The early return still treats a null or not-connected store as "not published". Only the state that counts as ready changes. I should check that no other caller still compares against the old names. Tests should show the window check returns false when the status is anything other than `Connected`, and that the record layout is built in `All` mode.